When several document revisions are deleted in one save, only the last one is kept for follow-up handling. The earlier ones are lost. Also, when deleting an object with pictures, the check for whether a document still has other relations should be about that specific document, not just the object. That way shared documents are kept and unshared ones are cleaned up correctly.

In the loop over rows, every row whose RowState is Deleted resets deletedRevs to revtable.Clone() before adding its new row. Each deleted row therefore throws away the rows collected before it, and only the last deleted revision survives. I plan to clone only while deletedRevs has no columns yet, so the schema is set up once and later rows append. This assumes deletedRevs starts as an empty DataTable and not null. I need to confirm that at its declaration. A test should delete two or more revisions in one update and check that all of them, with their original doc_id and dok_filnavn, end up in deletedRevs.

In the relation check, CheckForRelation takes only the object id. That probably says whether the object has any relation, not whether the document in the current row is referenced elsewhere. I'll call DocumentRelation and pass row[0].ToString() as the document id, keeping the same ref result and the "OK" return convention. The other caller, in the WELDEBEX code, has to change the same way and pass drow2[0]. I still need to check what row[0] holds here, and whether CheckForRelation has other callers or can go. A test should cover a picture shared by two objects: deleting one object must leave the picture in place.